The reward list item for the dungeon score ranking computes three boolean flags using the redundant pattern of a comparison wrapped in a ternary that returns true or false. These are the coin visibility, diamond visibility, and whether more pooled icons are needed. This makes the code noisier than it needs to be. Tidy these expressions so the logic reads directly, with no change in behaviour.

In HKDungeonScoreRewardItem, `_coinflag`, `_diamondflag` and `_isAddFlag` are each set with a form like `(x > 0)?true:false`. The comparison already yields a bool, so the ternary adds nothing except clutter. I want to assign each comparison directly. For the coin and diamond flags that means `reward_gold > 0` and `reward_diamond > 0`. For `_isAddFlag` it means `_modelRewardItemCount>_rewardItemCount`. The operators stay exactly as they are, strict greater-than. A zero gold or diamond reward therefore still hides its label. Equal pooled and model counts still leave `_isAddFlag` false, so the shortfall loop does not run.

I'm leaving the neighbouring ternary `_tempCount = _isAddFlag?_modelRewardItemCount:_rewardItemCount` alone. It picks between two real values rather than collapsing a bool, so it is not the same smell. I could rewrite it as a max, but that is outside this cleanup. Nothing else in the class has to change, because the variables keep their names and types. No new test is strictly needed. If one exists for this list item, it should confirm three things: labels show only for positive amounts, the needed number of icons is instantiated when rewards outnumber pooled icons, and nothing is created when the counts are equal.